If the game restarts while the tutorial sits at the heroic dungeon checkpoint's battle reward, the tutorial never finishes that checkpoint after reloading. It should come back, count the heroic dungeon trigger as completed, and move on so players don't get stuck.

HeroicDungeonTriggerCPState's EnterLastSubCheckpoint runs when a resume applies. It reads the last completed sub checkpoint, returns early on the -1 guard, and otherwise only unsubscribes ActivateTriggerPoint from TutorialService.OnTriggerNextSequenceEvent. It starts no sequence and never completes the checkpoint. After a restart, the battle reward the player was left at no longer exists, so nothing ever ends the checkpoint and progress stalls. I don't want to rebuild or replay the reward sequence on resume. Ending the checkpoint is simpler: I call compCheckPoint() right after unsubscribing, which matches what the reward's own end does. The -1 guard still returns before this call, so a fresh entry with no recorded sub checkpoint keeps its current behaviour. I also need to update the summary comment.

The test boots at the idle checkpoint for quest 115, wins that quest, and asserts the current checkpoint is HeroicDungeonTrigger. It then calls World.Restart and runs until the tutorial reaches PreventExit. Finally it asserts that IsTriggerPointCompleted reports HeroicDungeonTrigger as done.